Retrieving the list of HL7 templates gives the wrong result. Probably only the first template comes back, because reading each template also tries to read a set of blueprints that a list query does not return. A list should return every template row with an empty, non-null BluePrints collection. Retrieving a single template should still include its brief blueprints.

GetHL7TemplateContainerFromDataReader fills a template from the current row. It then always calls reader.NextResult() and reads the brief blueprint collection, because a single-template query returns the template row followed by a blueprint result set. The collection helper calls this same method inside its while (reader.Read()) loop. So after the first row, NextResult moves the reader off the template result set. The list result probably stops after one template, and that template's blueprints are read from wrong or empty data. I could write a separate list-only mapper, but that would copy all the column reads. Instead I'll add an optional withBluePrints flag that defaults to true, so single-template callers keep their behaviour. The collection helper passes false. BluePrints starts as an empty list, so list items never carry null. The doc comment should say that lists have no blueprint set.

In the SqlClient provider, HL7BluePrintRetrieveAll and HL7BluePrintMappingRetrieve call reader.Read() before passing the reader to a collection helper. If those helpers loop on Read themselves, the first row is skipped. I'll drop that pre-read. I'll also switch the blueprint list to the brief reader, since the list returns identifiers without properties. Tests should check that several templates all come back with empty BluePrints, that a single template still has its blueprints, and that blueprint and mapping lists include their first row.